The query for a user's unfinished notifications needs extra filtering options (an on/off switch and an optional extra criterion) for other parts of the system. The JSON-RPC integration endpoint that sorts these notifications into missed calls, new items and feedbacks must keep returning exactly the same results as today.

The endpoint checks that a user is logged in and loads the user profile. It then calls NotificationsFactory.GetUnfinishedForUser with the user id, role ids, available filial ids, -1, -1 and an empty string. The two -1 values and the empty string probably mean "no paging" and "no search text". The results are then split into missed calls, new items and feedbacks. The factory method is getting two more parameters, a bool and a nullable value, so this call has to change with it. I'm passing explicit values, false and null, instead of relying on optional parameters or adding an overload. That way every caller states plainly that it does not want the new filtering. I still need to check in the factory that false and null really mean "behave as before" and don't narrow the results.

Every other caller of GetUnfinishedForUser needs the same update, with values chosen per screen. A test should pin down that, for a fixed user, roles and filials, this endpoint returns the same set of notifications with the same split into the three groups as it does now. It should also still throw UnauthorizedAccessException when no user is logged in.